When the gatehouse registers an exit for an accompanied person through the hub, the access record and the pushed access result carry the wrong user id. They should identify the accompanied person whose exit is being recorded, so the access history and the screens show the right user.

In the exit branch of this hub method, the code builds a DOUtilizadorAcesso with TipoAcesso Aceite, direction "S" and a timestamp from App.DB2.Now. The card number, image and name in the result object all come from acompanhado. Yet refUtilizador and userId both use the method's id variable, which probably belongs to whoever triggered the call or a related record rather than the accompanied user. So the pushed payload disagrees with itself: the name is the accompanied person's, but the user reference is someone else's. The fix is to use acompanhado.ID in both places, matching the other fields that already come from acompanhado.

I don't want to change what id means or how acompanhado is looked up. The lookup stays as it is, and the rest of the record and message stays as it is. A hub test on the new gate fixture should drive this exit. It should assert that the persisted access row's refUtilizador and the broadcast userId both equal the accompanied pupil's ID, not the id passed in. It should also check that the name and direction "S" stay consistent.